Boolean values in OfficeOpenXml documents can be written as "1" or "0", but parsing them currently throws because only "t", "f", and "true"/"false" text are accepted. These numeric forms should parse to true and false so valid files load without errors.

Right now the parse method checks for the exact strings "t" and "f" and returns True or False. Anything else goes to bool.Parse, which accepts "true" or "false" in any case and throws on other text. The existing comment even names "1" as text that throws. XML boolean values often come as "1"/"0", so a document that uses them fails to load at this point.

The smallest fix is to accept "1" alongside "t" and "0" alongside "f" in the two exact comparisons. Everything else still goes to bool.Parse, and I'll update the comment to list all four short forms. I'm not adding trimming or case folding, so " 1" or "T" keep their current behaviour. Tests should check that "1" gives True and "0" gives False, that "t"/"f" and "TRUE"/"false" still work, and that text like "2" or "yes" still throws.